Saving an operation fails when a comment row carries an associated sequence-number element that holds no value. The save should succeed, and that row should keep its default sequence number. A comment without a sequence number should not block saving the whole operation's data.

When comment group rows are built, the sequence number comes from associated element 100314 on the same row. The code starts sequenceNumber at -1 and then checks only that it is not -1 before reading .Value. If the element exists but GetValueLong returns null, the check still passes because null is not equal to -1. The .Value call then throws and the save fails. I'll make the guard also require a non-null value, so an empty element is treated like a missing one and the row keeps its default SequenceNumber. I'll update the comment above it to match. Changing the initial sentinel wouldn't help, because the null comes from the element itself.

For the test, I'll take an entered operation, add a second comment row, and set the comment's user value to "stir". SaveDataValues should return true, and TblFieldData should then have two rows for FieldTypeID 100313. I assume the added row carries the associated 100314 element with no value, which is the case that used to throw.